The logging helper that the game and client code call is hard to use because its methods carry single-letter names such as `a`, `A`, `B` and `E`. The same letter means different things depending on the arguments. `A` with a string reports an error, while `A` with a bool is an assertion. `B` with a string produces the credential checksum sent at login, while `B` with a category and message is a warning. Call sites cannot be read or reviewed without looking up each overload. I want these methods to have descriptive names, with every caller and test updated, and no change in behaviour.

In this race state, every diagnostic goes through `AppLog` under a one-letter name. `AppLog.a(...)` writes ordinary messages, with or without a `LogCat` such as `LogCat.PHYSICS`. Examples are "validation succeeded" and "start loading track". `AppLog.A(string)` reports failures like "track root is missing" and the unparsable racedata case. `AppLog.B(SC)` turns the stored password into the value passed to `AddCredentialsLogin`. Elsewhere, `AppLog.A(bool)` guards invariants, `AppLog.B(LogCat, string, null)` emits streaming warnings, and `AppLog.E()` returns the current time for download timing. The names carry no meaning, so a reader can't tell a warning from a checksum or an error from an assert without checking the signature.

I'll rename by meaning, not by letter, because the overloads split. `a` becomes `Log` in all its forms. `A(string)` becomes `Error` and `A(bool)` becomes `Assert`. `B(string)` becomes `GetStringIdentifierChecksum` and `B(LogCat, …)` becomes `Warning`. `E()` becomes `GetTime`. A blind rename of each letter would put an assert and an error under one name, and a checksum and a warning under another, which defeats the point. I could keep the old letters as forwarding aliases, but that would leave two names for everything. Since I have the whole project, I'd rather update every call site in one go and let the compiler catch any I miss. Members I'm not renaming now, like `AppLog.kc` and `SwitchAudioListener`, stay as they are. Other single-letter names in this file, such as `a(0)`, `A(Sd, false)`, `Sd` and `SC`, belong to the state itself and are out of scope.

The main risk is choosing the wrong overload. For each call I have to check the argument types. A string literal passed to `A` goes to `Error`, and a boolean expression goes to `Assert`. A lone string passed to `B` is the checksum, and a call that starts with `LogCat` is a warning. The login screen and the asset bundle manager need the same treatment. The race tests call `b.AppLog.B("secret1")` to build register and authorize requests and to assert that the checksum never shows up in the log, so they must move to the checksum's new name.

The tests should prove that nothing except names has changed. Logging in must still work, which means the checksum has to be byte-identical to what the server expects. The log must still mask the password as `***` and never contain the checksum. Validation messages and network commands should behave as before.